In the contact shutter, drag-and-drop onto the list does not reliably work. A drag can enter or drop over a row, or over the empty area below the last row, and the shutter's drop logic is not told about it. That means contacts or items cannot be dropped where users expect. Any drag over the list should reach the shutter's drag handling, along with the row under the pointer or nothing when below the rows.

The shutter already implements HandleDragEnter(DragEventArgs, PCLRowData), HandleDragDrop and HandleDragLeave as IDropListener members. Judging by the reported behaviour, the list control's own drag events are probably not wired into them, so drags over the view never run the shutter's logic, in particular below the last row where there is no row. I plan to hook up the control directly when the view is attached. Overriding AddView is the natural place, because that is when IListView.Control becomes available. After base.AddView I subscribe to the control's DragEnter, DragDrop and DragLeave. A small helper converts e.X and e.Y, which are in screen coordinates, through View.Control.PointToClient and asks View.GetRow for the row. The result is cast with "as PCLRowData", so empty space or a row of another type gives null, which the handlers take as "below the rows".

Other points need checking. Whether the base class already forwards drag events must be confirmed, or drops will be handled twice. The handlers also use View rather than the sender, which assumes a single view. DragOver is not hooked, so per-row feedback while moving still depends on the existing handling. Tests should cover these cases: a drop on a row passes that row, a drop below the rows passes null, and leave calls HandleDragLeave.